In the running strut game, the helper that finds an obstacle sequence by type is named as if it returns a count, but it returns that sequence's child objects. Give it a name that says what it returns, so readers stop being misled.

GetObstacleChildrenCount walks obstacleSequences, finds the first one whose ObstacleType component's obstacleType matches the requested enum, and returns that sequence's children array. It does not count anything. Its only callers pass the result to the Randomizer constructor for the UP and DOWN obstacle randomizers. Anyone reading those calls would think Randomizer is given an integer. The misleading name is the only problem here; the behaviour is fine.

I am renaming the method to GetObstacleChildren and updating both call sites in the same file. I am not changing the return type or turning it into a real count, because Randomizer is built from the array. The method is private, so nothing outside this class can call it, and a rename is all that is needed. This is a pure rename, so no test should change outcome. The build succeeding with both randomizers constructed as before is the check. I am also tidying a vague local name in the kangaroo game to the same standard.